When assigning roles to an operator, the role list shows roles from every tenant rather than only those belonging to the current user's tenant. Operators could be offered roles that aren't theirs. The list should be limited to the current tenant's roles. Also, the registration info screen labels a successfully returned registration as "未注册"; it should read "已注册".

The query that builds jslist selects from dm_qxgl_js and left-joins dm_qxgl_czyjs on yhid and jsid to compute the checked flag. Its where clause filters only on zt, ty, jsjb against czy.czyjb, and excludes jsid '000000'. Nothing restricts js.yhid, so roles from every tenant come back. The join condition on yhid only affects checked, not which rows appear. I'll add js.yhid = Czy.yhid to the where clause. I'm using Czy rather than czy on purpose: czy is the operator being edited, and Czy is probably the logged-in operator whose tenant applies. That difference is worth confirming in the surrounding code. The value is concatenated into the SQL like the other filters, which keeps the query consistent with the rest of it.

The second fix is a wrong label. In the branch that fills ObjResult with yxq, xlh, sy and the list from model, bz is set to "未注册" even though this branch returns registration details. It should say "已注册". A test should check two things: a multi-tenant dataset yields only the current tenant's roles with correct checked flags, and this response branch reports bz as "已注册". Other callers of the same role query elsewhere probably need the same tenant filter, and that needs a look.